A shot makes the ball jump: its launch velocity picks up an upward part equal to the ball's height. After a shot, the aiming panel should come back once the ball has stopped moving, and the restart key should respond reliably. The ball should travel flat along the table, and the next shot should be offered as soon as it rests.

In the shoot path, PlayerController builds the impulse as Direction.x and Direction.z times ShootForce, but it uses transform.position.y for the vertical part. Every shot therefore gets a y velocity equal to the ball's height. The tests pin this as 0.50, and the wall bounce keeps it. That component should be 0. The FixedUpdate re-shows the panel when ShootingTime is true and CollidedBalls is under 3. I'll set ShootingTime from the Rigidbody velocity magnitude being exactly zero, so "ready to shoot" means the ball has actually stopped. The R check moves into Update, because key-down state belongs to the frame loop, not the physics step.

The console Host then has to send Update after FixedUpdate. It also needs a "rest" command that zeroes the ball's velocity, so a test can simulate the ball stopping. The tests should check three things: the launch velocity and the mirrored wall velocity have y at 0.00; the panel stays hidden right after a shot and reappears after "rest"; and the target-count test aims with some force first, probably so the shot really moves the ball.